The form's code does not build. Several calls pass arguments with `ref` where the methods they call take those parameters by value: `InitControlsBeginEndInit`, `NTSSetParamTabe`, `NTSScriptExec` and `ShowDialog`. The phase-field zoom also fails. It passes the typed path-parameter variable to `SetFastZoom` and `ZoomStrIn`, but both expect their parameter by reference as a plain object. I want the form to compile again with unchanged behaviour. Control setup must still be wrapped in begin/end init, the secondary dialog must still open owned by the form, and the phase zoom must still open filtered on the current article.

In `InitControls`, the form opens a begin-init state with `InitControlsBeginEndInit`. It configures `edAl_codart` and `edAl_fase` through `NTSSetParamTabe`, runs the script hook with `NTSScriptExec`, and closes the init state. All of these calls pass arguments with `ref`. The compiler rejects them because the called methods declare those parameters by value. `frmSec.ShowDialog(ref oOwner)` has the same problem. None of these methods needs to write anything back to the caller, so the fix is to drop `ref` and keep the arguments and their order as they are. The other forms in the project need the same kind of edit wherever they make these calls.

The phase zoom is the harder case. `oPathB` is a typed path-parameter object, but `SetFastZoom` and `NTSZOOM.ZoomStrIn` take that parameter by reference as `object`. C# will not bind a `ref` of a derived type to `ref object`. Casting in place does not work either, because a cast is not a variable.

I could change the declared type of `oPathB` to `object`. That would break the later assignments such as `oPathB.strTipo = edAl_codart.Text`. Instead I introduce a local `object oPatb = oPathB` and pass that local by reference to both calls. Because the path object is a reference type, anything set through `oPathB` (like `strTipo`) is visible through `oPatb` when `ZoomStrIn` runs. One edge case remains: if the zoom swapped in a different object, `oPathB` would not follow it. Whether that matters depends on how the code after the zoom reads its results, which still needs a look.

`SetFastZoom`'s first parameter is apparently a by-value string, since the grid form is also being changed to pass its string without `ref`. The comment above the call says the method may rewrite the phase text. A by-value string cannot carry such a rewrite back, so that comment and `SetFastZoom`'s actual signature need checking before I lean on that behaviour.

A test should first confirm the form compiles. It should then check that `InitControls` still leaves the form out of init mode, even when setup throws. Opening the phase zoom should still set `strTipo` to the article code and still write back only a changed phase. Cancelling the article selection dialog should still leave the article field untouched.